In sRadioSystem, some variable names mislead readers. `frameCount` accumulates seconds, not frames, and drives the 300-second playback resync. `finalTime` in `GetStartTimeAndClip` actually holds the summed length of the channel queue. Rename them so the code reads as what it does, with behaviour unchanged and sRadioPlayer kept consistent.

Right now `frameCount` gets `Time.deltaTime` added each update. When it passes 300, it resets to zero and calls `ChangeChannel(0, source.isPlaying, true)` to resync playback. It is a timer in seconds, and the comment above it already says so, but the name suggests a frame counter. In `GetStartTimeAndClip`, `finalTime` is the sum of every clip length in `channel.queue`. It is then used as the modulus on `Time.unscaledTime` to get the position into the looping playlist. It is a total length, not a final time. I'll rename them to `resyncTimer` and `totalLength`, and drop the redundant parentheses around `Time.unscaledTime`. This is a naming change only. Logic, the 300 threshold, and the modulo stay the same.

sRadioPlayer has a duplicate `GetStartTimeAndClip` with the same naming, so I'll rename it there too so the two stay readable side by side. The empty-queue case is unchanged: the total is 0, and per sRadioPlayer's comment, no clip matches and the function returns null with -1. `frameCount` is probably private to this class, but I should grep for other references before renaming. No new test is needed. Existing behaviour should still pass.